In the boy special look shop, a unit does not refresh when a look of another type but the same index is worn, so its state can be stale. Units showing "put on" also use the worn frame, making owned-but-unworn looks look equipped.

The refresh handler in SpecialLookShopUnit runs when _characterType matches m_CharacterType. It only recomputes state through SetStateUI when m_LookDataIndex differs from _lookIndex. A unit is identified by both m_BoyLookType and m_LookDataIndex, though. So if the player wears a look of a different boy look type that happens to share the same index, this unit skips the refresh and can keep its old worn or unworn display. I will widen the condition so the unit also refreshes when m_BoyLookType differs from _boyLookType. IsWearItem already takes both keys, so it decides the real state. The other branch, for the unit that exactly matches, stays as it is.

In SetStateUI, the branch that sets the label to COMMON_PUT_ON means the item is owned but not worn. It currently calls SetFrameSprite with eCurConsumeType.Wear, which gives it the worn frame. It should use eCurConsumeType.Have. A test should wear type A at index N and check that type B at index N refreshes. It should also check that an owned, unworn item shows the Have frame.